The sign-out state still refers to an account requirement value, UserIntend, that the reworked account requirement set probably no longer has. The project is moving to the new set (Anonymous, SignIn, SignedOut) and should build and behave consistently against it.

Across the app, callers now use the new requirement and status names. Navigation, view models and playlists pass SignIn, Anonymous or SignedOut and compare against AuthStatus.Ok and AuthStatus.Cancelled. The sign-out state is one of the remaining places that still uses the old names. When it computes userIntentAccepted, it compares the requirement to AccountStateRequirement.UserIntend, which probably no longer exists, so this file would fail to build. The closest member in the new set for a user-driven sign-in intent is SignIn, so I map it there. I am not inventing a new enum member just to keep the old name alive.

This is a rename only. The surrounding return expression stays as it is, and I am not changing what the flags mean. I still need to check other references to UserIntend elsewhere in the project. A test should drive this state with the SignIn and SignedOut requirements for both Ok and non-Ok results and pin down the AuthResult it returns.